Several identifiers in the Burner code are misspelled, for example the chip's `EncyptType` and `CommmandBits` properties. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this class the backing field `encyptType` and its property `EncyptType` are misspelled. The command-bits property is spelled `CommmandBits`, although its backing field is already `commandBits`. The getters and setters only pass values through to the fields, so renaming them to `encryptType`, `EncryptType` and `CommandBits` changes spelling and nothing else.

Renaming a public property breaks every caller. The encryption check switches on `CurrentChip.EncyptType`, and that has to become `EncryptType`. Since I'm doing a spelling sweep anyway, I'll fix the typos in the other class in the same pass: `analsyeDetail`, `sucessTimes`, `AutoNumOfflintMaxTime`, `OperationDowload` and `updateHarwareVerInfo`, plus the doc comment that mentions `analsyeDetail`. `updateHarwareVerInfo` lives on the controller, so its declaration has to be renamed as well.

I could keep the old names as obsolete aliases, but that would leave the typos in place. I'll rename them outright and let the compiler find every use. I still need to check whether anything refers to these names by string, such as reflection or XML/config serialization of the chip properties. A successful build, plus a test that loads a chip and reads back `EncryptType` and `CommandBits`, should be enough.